Some local names in the match manager hide what they hold. In `RemoveHearts`, the per-column array called `colMatch` is really the next spawn row for each column's refills, not a match count. In `CreateBlock`, the instantiated object is called `blockTemp`. The request is to rename these so they say what they mean, with no change in behaviour. The other manager scripts are getting the same clean-up.

In `RemoveHearts`, the array starts at 8 for every column. The comment above it says spawn rows begin above the top row, 8. For each selected block, the entry for its column is incremented and then passed as the y to `CreateBlock`. So the first refill in a column lands at 9, the next at 10, and so on. The name `colMatch` suggests a count of matches per column, which misleads anyone reading the drop logic that follows. I'm renaming it to `spawnY`, which matches the comment and the name I'm giving the equivalent array in the line manager. In `CreateBlock`, `blockTemp` becomes `obj`, matching the line manager's `CreateBlock`.

This is a pure rename inside two method bodies. The initial values, the `2 < m_SelBlockList.Count` check, the increment-then-use order, and the rest of each method stay exactly as they are. Nothing outside these methods refers to these locals, so nothing else in the file needs to change. I'm not touching the spawn or drop arithmetic, even though the comment invites a closer look. A behavioural test isn't meaningful here. The check is that the file compiles and that a match of three or more still spawns replacements at y = 9, 10, … in each affected column.